The month date-range property builds its "first – last day" string using three temporaries named d1, d2 and d3. The names say nothing about what each date is, which makes the getter hard to read and maintain. The output string must stay exactly the same.

The getter builds the first of the month from Year and Month as d1. It then moves to the first of the next month as d2 and steps back one day to get the last day as d3. It formats d1 and d3 with ToShortDateString, joined by " - ". Nothing about the result is wrong. The problem is that d2 is a throwaway value, and readers have to trace the arithmetic to work out what d3 means.

I'll rename the values to firstDay and lastDay and chain AddMonths(1).AddDays(-1) into one expression, so the intermediate goes away. I'm keeping the StringBuilder, even though a plain concatenation would do, so that the change stays a pure readability cleanup. Adding a month then subtracting a day already handles short months, February in leap years and December rolling into the next year. That logic doesn't change. A test could pin the output for February in a leap year and for December.